Several test files construct Wait commands by hand, repeating the same three-line pattern of creating a DataPackCommand, setting its type and adding a parameter. GeneratorTests already has a helper that builds commands, but it is private. The tests should share that one way of building commands so they stay short and consistent.

In this form test file, two tests build Wait commands inline. The combo-tree test loops over 5m and 9m, creating a DataPackCommand for each one, setting Type to EventCommandType.Wait and adding the frame count to Parameters. Another test builds a single wait with 5m. The configuration tests do the same with 12. GeneratorTests.command(type, params object[] parameters) already does exactly this, so the duplication only adds noise and drift risk. I'll widen that helper from private to internal so it can be used across the test assembly, rather than writing a second builder or a shared base class. Then each inline construction becomes a call to it.

The loop over two values collapses into two explicit Add calls, which reads more directly. The values stay as they are: decimal 5m and 9m here, and the int 12 in the config tests. That matters because the row-text and Equals/Clone assertions may depend on the parameter's runtime type. The one test that keeps a local `wait` still adds it to commands the same way. No new test is needed. The existing assertions comparing Items(commands) with the list box rows should pass unchanged.